Node loads cannot be sent to an ETABS model yet, while the beam loads can. A force and moment on a node should reach the connected program as a global point load, converted into the model's length and force units. Otherwise that part of the loading is silently missing from the analysis model. It should also be possible to create a node load in code for a single node by number, with a force vector and a moment vector, without building a list string first.

Today the node load can only be exported to IFC. That export builds an IfcStructuralLoadSingleForce when the force or moment length exceeds 1E-06, then hands it to lc.addPointLoad using the mName field. Its only constructors take a list string, and the text parser reads the keyword through StructModelBase.Parser.getKeyWord. The beam UDL, point and temperature loads are gaining a model-transfer override and an int-element constructor, so the node load is the obvious gap.

I follow the same pattern as the beam loads. I add a constructor taking the case, one node number, a force and a moment, passing the node to the int base constructor. The transfer override scales the force by forceFactor. A moment is force times length, so it scales by forceFactor times lenFactor. Both vectors go through applyToEach, which supplies each target name and load pattern, into PointObj.SetLoadForce as one six-value array: FX, FY, FZ, then MX, MY, MZ. The loads are global, with replace set to false so existing loads on the point are kept, and the item type is StructObj.DefaultItemType. Per-axis transfer is not needed, because the program takes all six components at once.

While here I switch to the Name property instead of mName, and to TextTools.getKeyWord, since the shared helpers are moving there. Unlike the IFC path, the new transfer does not skip near-zero loads, and I should decide whether that matters. A test should check the component order in the array, that moments pick up the extra length factor and forces do not, and that a node list with several nodes sends the load to each of them.